The backstage component project does not compile at the moment, and the adjustment-settings view model under InfoAndSettings is one of the files that breaks. Its properties for the absolute and relative error-ellipse scale factors and the reliability-box scale factor, plus their defaults, no longer resolve the square-root call they depend on. There is also an import at the top that no longer fits. I want this file to build cleanly again with no change in behaviour: each property should still report the whole-number square root of its stored scale factor, so the settings page shows the same values as before.

Six getters in this view model turn a stored visualisation scale factor into a slider-style integer by taking `Math.Sqrt` and casting to int. Three read the live `adjustmentSettings.Value` and three read `DefaultAdjustmentSettings`. The file sits inside `Alrinor.Sprout.Windows.Components.Backstage.InfoAndSettings.ViewModels`, and its `using System;` is at file level. Another file in this project imports `Alrinor.Sprout.Math`, so that namespace exists. When C# resolves the bare name `Math`, it searches the enclosing namespaces from the inside out before it reaches the file-level using directives. It therefore probably finds the namespace `Alrinor.Sprout.Math` first, not the type `System.Math`, and `Sqrt` fails to resolve.

I could add a file-level alias for `Math`. I could also move the usings inside the namespace declaration, which would change lookup for every name in the file. Writing `System.Math.Sqrt` at each of the six call sites is the smallest fix, and it cannot affect anything else, so I am choosing it. The other edits in this pass follow the same pattern: files that also hit clashing names use explicit aliases such as `Application = System.Windows.Application`, or fully qualify the name, as in `NLog.LogManager`. I am also dropping `using Alrinor.Sprout.Windows.Components.Resources;`. It probably either no longer resolves or is not needed here, and it could make a short `Resources` name ambiguous. I still need to check that nothing left in this file relies on it.

This pass touches more than this file. Other view models need unused imports pruned, `TaskDialogResult.OK` comparisons moved to `Ok`, and a settings enum extended with the `Shift` and `FalseEastingNorthing` names that this project expects. Any other file in these namespaces that uses bare `Math.` should get a look for the same shadowing problem.

Behaviour has to stay the same, because the cast truncates exactly as before. A test should set each of the three scale factors, live and default, to a perfect square and to a value just below one, and check that the getters return the truncated root. That pins the meaning regardless of how `Math` is spelled. Beyond that, the project compiling is the main check.